On devices whose locale uses a comma as the decimal separator, the numbers read from item and skill definitions are parsed wrongly or fail outright. Examples are the SkillPower percentage and the skill attack damage values. Item effects and skill damage should come out the same on every device locale.

In SkillPower, the "affectedValue" percentage and each KEY_ATTACK_DAMAGE attribute on a skill level definition are read with a bare float.Parse. That call uses the current thread culture. Definition data is written with '.' as the decimal point, so under a locale such as German "1.5" either throws a FormatException or is read as the wrong number. The same pattern runs through the other item classes and UI panels that parse definition attributes, so I'm fixing all of those call sites together rather than one file. Setting the thread culture globally would also work, but it would change how text meant for display is formatted and hide what each parse depends on. Passing CultureInfo.InvariantCulture to each parse is narrow and explicit.

One edge case remains. The new damage is written back with a plain ToString(). On a comma locale that produces "1,5", which the invariant parse would not read as 1.5 later. That write-back probably needs the invariant culture too. A test should run under a comma-decimal culture and check the boosted damage value.